Across the business-logic entity classes, the private field that backs each PropertyChanged event has a cryptic two-letter name (dl, hc, bt, fn, ce, di, ek and so on), a different one in every class. Readers cannot tell what the field holds without tracing the event accessors. The backing field should have one descriptive name, the same in every entity, with behaviour unchanged.

In this class the [NonSerialized] PropertyChangedEventHandler field is called dl. The synchronized add and remove accessors of the PropertyChanged event combine and remove handlers on it. The raising method checks that SuppressEntityEvents is false and that dl is not null, then calls it directly without taking the lock. The name tells nothing, and every sibling entity uses its own unclear name for the same field, so the classes look less alike than they are. I am renaming it propertyChanged, after the event it backs, and applying the same name in each entity class so they all read the same way.

This is only a rename. The NonSerialized attribute, the null initialiser, the Synchronized accessors and the unlocked read-then-invoke all stay exactly as they are. I am not switching to a local copy before invoking, even though some sibling classes already read the handler into a local first. That would change behaviour and belongs in its own change. The field is private, so outside code cannot depend on it. Anything that reaches it by reflection or by field name would break, though, so the rest of the project still needs a search for the old names. A test should check that subscribing still receives events, that SuppressEntityEvents still blocks them, and that a serialize/deserialize round trip still leaves no subscribers.